On a fresh install, or any data folder that has no Textures subfolder yet, creating the local resources provider should not fail. It should start normally, report that it has no local textures, and leave a Textures folder in place so later saves have somewhere to go.

The provider reads its base path from the static `directory` field and builds the Textures path by appending "Textures" to it. My guess is that construction lists that folder right away. If so, a data folder without it probably throws a DirectoryNotFoundException before the provider exists. The code under that listing still needs a look.

I would rather create the folder when it is missing than catch the exception and skip textures. Skipping would leave the folder absent, so the first attempt to store a texture would probably fail. Creating it also makes a second start behave exactly like the first. The fix has to run before anything enumerates the folder. I will check whether the other resource kinds have the same assumption.

The test points `directory` at a new temp folder with a trailing slash, matching how the path is joined. It then constructs the provider and asserts two things: `Get<ResourceContentTexture>()` is empty, and the Textures folder now exists. In a finally block it restores the old value and deletes the temp folder, so other tests still see the real data location.